When the tap placer asks CreateInstanceCom to put a tap at a toilet without passing a point, the tap does not end up where it should. For a toilet in the balcony, the tap should sit on the wall the toilet faces, directly in line with it. Today it seems to get the toilet's sideways step anyway, even though there is no point to give that step a side. With a point passed in, placement should stay as it is. Getting this right matters because the placer's automatic calls rely on the point-less path.

In CreateInstancesByPoint, wall1 is set only when the first wall found along the fixture's facing direction is accepted. Later, a block guarded by `wall1 != null` reads `basSink.Symbol.FamilyName` and, for toilets, shifts the tap sideways. That step is meant to move toward the side of a point the caller supplied. When the tap placer calls with no point, the method works from a point it derives itself, which I take to be what `ownPoint` records. In that case the shift still runs, so the tap is probably moved off the line of the toilet for no reason.

The narrowest fix is to require `!ownPoint` as well as `wall1 != null` before the shift. I prefer that to clearing wall1 when no point is given, because wall1 may matter to other logic in the method, and this way only the step is skipped. Calls that do pass a point keep their current behaviour. Fixtures that are not toilets should also be unaffected, assuming the family-name check inside the block is what picks out toilets; I still need to confirm that. I am also updating the comment at the point where wall1 is assigned, so it says the shift needs a point passed in.

The test loads the instance model with element 108 renamed to 坐便器 and activates tap symbol 111 in a transaction. It then invokes CreateInstancesByPoint through reflection with toilet 401 and nulls for every optional argument, the way the tap placer calls it. It checks three things: the call returns true, the fourth argument comes back as an empty string, and the single placed instance of symbol 111 sits at X 600 and Y 2900 in millimetres, which is on the facing wall and in line with the toilet.